Several places that read or write Windows file attributes use bare hex numbers such as 0x80, 0x400 and 0x10, with comments explaining what each one means. This is hard to read and easy to get wrong. These known attributes should be referred to by name, and placeholder and reparse handling should behave exactly as it does now.

Today the code in CloudReparse works with raw numbers. The cleanup path sets the attributes to 0x80 (normal) so that read-only does not block the deletes. The reparse-clearing path masks out 0x400 and falls back to 0x80 when nothing is left. PlaceholderOps has the same kind of literals for the reparse-point check and for directory versus normal in the placeholder metadata. I will use the matching System.IO.FileAttributes members, cast to uint because the native calls and the masks work on uint. The reparse mask in CloudReparse should use a named reparse-point value in place of 0x400. Once the names say what the values are, the comments that only decoded the numbers can go.

The cloud-specific bits (pinned, unpinned, recall-on-open, recall-on-data-access) stay as literals with their comments. They probably have no FileAttributes member, and adding names for them is a separate decision. The numeric values must not change. A test should check that a fully cleared attribute set still ends up as normal, and that placeholder detection still needs the reparse-point bit.